This editor file does not compile. Its usings treat `com.bravoro.zendetro.BaseApplication` as if it were a namespace, but it is a class, so the compiler rejects the directive and every `App` reference after it. The file should build again, with the instrument-name editor behaving exactly as it does now: it suggests instrument names, replaces the placeholder when the name is known, and stays open when the name is unknown.

The file starts with a plain `using com.bravoro.zendetro.BaseApplication;`. C# only accepts namespaces in that form, and `BaseApplication` is a type holding the static `App`. The fix is a `using static` directive. I also want the uses written out as `BaseApplication.App`: the autocomplete source that calls `getSortedInstrumNames`, the `CheckInstrumentAvailable` test, and the `Infor` construction that passes `App` and `App.Settings`. An editor element could easily meet another `App` through an inherited member or a nested name, so the explicit prefix keeps these calls from resolving to something else. Keeping only the `using static` and bare `App` would be shorter but less clear about which `App` is meant. The sibling panel and action files use the same wrong directive, and some also use it for `XmlSaverLoader`, so they get the same change. `using static` needs C# 6 or later, so I should check the project's language version.

Behaviour must not change. For a known name the editor still calls `OnRemoveItem`, builds a new `Infor` from `getInstrumentByName(txt)`, and calls `OnAddItem`. For an unknown name it still takes the else branch and leaves the editor open. A test should confirm the project builds, that a known name replaces the placeholder with an `Infor`, that an unknown name keeps the editor open, and that the autocomplete list still comes from the sorted instrument names.